Both MoveToErrorStep overloads, the one taking an Exception and the one taking error codes, store the created setup-failed step in a throwaway local and then pass it along. I want them tidied so each reads as one plain statement, with no change in behavior.

Right now each MoveToErrorStep overload asks _stepsFactory for a setup-failed view model and stores it in an ISetupStepViewModel local. The overload taking an Exception passes ex and _closeAction. The one taking IEnumerable<InternalErrorCode> passes the codes and _closeAction. The local is then handed to _switchToView. The variable does nothing beyond that handoff, so I can pass the factory call straight into _switchToView in both methods. The arguments and the order of calls stay exactly as they are.

I could pull both into a shared helper, but the two factory overloads take different first arguments, so a helper would add more indirection than it removes. This is purely cosmetic, so no other code needs to change. Any existing test that checks the right failed view model reaches _switchToView for each overload should still pass unchanged.